In the test host, tiles can still be dragged and pressed while the game-over screen, a pause or level-complete panel, or a message is showing. In the real game these overlays take the pointer, so the harness should refuse such input and not let a level finish or be saved behind them.

Today the Host's "drag" command checks only whether a grid exists, then calls Drag. So after a time-out game over, a test can still drag 1,1 through 1,8 and 2,1 through 2,4, clear lines, and perhaps complete or save progress. Pressable checks visibility and interactable but ignores the message canvas, which in the real UI blocks every button except its own. Tile presses likewise ignore the message. I would rather model the blocking in the host than add guards in GameManager, since the game itself is correct and only the harness lets input through.

I'll add a Message check on MessageManager's messangerCanvas.enabled, and a Covered check that is true when the message, pausePanel, levelCompletePanel or gameOverPanel is active. Drag returns "the grid is covered\n". Pressable permits only buttons parented to MessageManager while a message shows. Tile presses are refused, and "show" stops listing tiles. The test should pin down the reply text, no "Level complete!", levelProgress 0 and empty levels in saved GameData. Separately, Rows pads to one more than the widest cell, at least 12, so long cells keep a trailing space.